When the grid renders on the client, the "before filter applied" alt text is passed through image URL resolution as if it were a path. So the client can get a mangled value instead of the plain text set on BeforeFilterAppliedAltText. The alt text should reach the client unchanged.

In the client-rendering branch, guarded by Grid being non-null and EnableClientRendering, three client-only properties are written. These are aftImg, befImg and befAlt. All three currently go through Grid.RunBot.StyleBot.ResolveImageUrl. That is right for the two image URLs. BeforeFilterAppliedAltText, though, is descriptive text and not a path, so resolving it as a URL can probably rewrite or prefix it. The comment above the block encourages this mistake by saying "each value" is resolved.

My fix is to write BeforeFilterAppliedAltText directly, the same way NullValueText and UniqueValueCasing are written just above. I'll also reword the comment so it says only image URLs are resolved. The two image properties keep their resolution. An empty or null alt text now passes straight through to WriteClientOnlyProperty; it is no longer resolved first. A test should set alt text that looks like a relative path or contains a "~". It should then check that befAlt on the client matches it exactly, while aftImg and befImg are still resolved.